The cloud sync providers (OneDrive, Google Drive, Dropbox, WebDAV and iCloud) each hard-code their own "two seconds" window. That window decides whether the remote or local copy changed since the last sync, and so whether a sync merges instead of overwriting. Because the same value is repeated in every provider, the providers can drift apart, and tuning the window means editing each one. The tolerance should live in a single shared place so all providers use one value. The OneDrive helper also needs small tidy-ups.

In the OneDrive helper, both conflict checks compare a time difference's Duration() against TimeSpan.FromSeconds(2). One check compares the remote file's lastModifiedDateTime with Settings.SyncedTimestampCloud_OneDrive before uploading. The other compares DbLastWriteTime with Settings.SyncedTimestamp_OneDrive before downloading. If the upload check trips, the code forces a Download with merge set to true. If the download check trips, it turns on merge. The Google Drive, Dropbox and WebDAV helpers repeat the same literal, and the iCloud path probably does too. I'll add a shared tolerance on SyncManager, SyncManager.Tolerance, and point every comparison at it. A per-helper constant would still let the providers drift.

The comparisons keep their strict greater-than. A difference of exactly the tolerance still counts as unchanged. The re-entry guard on merge also stays, so the upload-to-download path cannot loop. The nearby comments still say "2 seconds", so the new value must stay at two seconds or the comments will be wrong. While I'm here, I'll fold the single-use cancel variable in the auth error handling into the if condition; the access_denied and consent_required cases still throw SyncUserCancelException.

Tests should pin down three things. A one-second skew must not trigger a merge. A three-second skew must trigger one. A skew of exactly the tolerance must behave the same for every provider.